The XAdES config helper in the sign engine is called GetXCadesConfig. That reads like a typo mixing XAdES and CAdES and misleads anyone working on the signing code. The sign engine files also spell out long fully qualified names where a using directive would do. Rename the helper so it plainly refers to XAdES and tidy those references. Signing behaviour must stay exactly as it is.

XadesSignEngine.Sign builds its XMLSignature context from SignEngineHelper.GetXCadesConfig(parameter.TimeStamp). The helper writes the timestamp URL and credentials into a copy of the xmlsignature config and returns a Config for it. The "XC" in the name is unclear: this is XAdES-only code, and the CAdES engines use GetTSSettings and GetPolicy instead. I'm renaming it to GetXadesConfig and not adding a forwarding alias. The method is public, but its only callers are this engine and a test, so an alias would only keep the confusing name around. All callers have to switch together: this engine, and the test that fills the config twice. The test should keep checking what it already checks: escaped URL and password values land in the request copy, a later call overwrites them, and the template keeps its placeholders.

While I'm here, the return type Business.Dtos.FunctionResultWithData and ESigner.Common.Enums.SignRequestType are spelled out in full. I'll add a using for ESigner.Common.Enums and use the short names. ESigner.Business.Dtos is already imported, so FunctionResultWithData resolves without qualification. I'll do the same kind of tidying in the sibling engines and the helper: shorter EParameters and ESignatureType references, clearer local names, and direct returns. None of this should change behaviour. The compiler will flag any caller I miss, but I still need to search for string or reflection references to the old name.